After an entity takes a hit, its graphics pop to the hit scale and then ease back to unit scale, not to the size they had before. Any entity authored at a non-unit scale visibly changes size after its first hit. It should return to its original scale.

ReturnScaleCoroutine sets Graphics.localScale to the hit scale, then lerps toward Vector3.one each frame by Time.deltaTime * ReturnScaleSpeed until the scale equals Vector3.one. The target is hardcoded to unit scale, so an entity whose graphics start at another size, say enlarged or flipped on an axis, settles at unit scale after its first hit. The fix is to use the stored original scale, ogScale, both as the Lerp target and in the loop condition. That way the coroutine stops at the right value and does not keep running forever chasing a target it never reaches.

I still need to check that ogScale is captured from Graphics.localScale before any hit can happen, probably at startup. If a hit comes first, ogScale might hold a default or a mid-animation value. The loop ends on Unity's approximate vector comparison, which the asymptotic Lerp should eventually satisfy, just as it did with the unit-scale target. A test should give an entity a non-unit starting scale, apply a hit, and check that the coroutine finishes with Graphics.localScale back at that starting scale.